The leave sanction modify screen's private notes behave badly. A user whose email address only partly overlaps an address in a note's To or Cc list can see that note. Notes containing markup characters are rendered as markup instead of plain text. After a private note is saved, the conversation shows twice. The save message claims success even when the email was not sent. Users without rights to a leave request still get the page served behind the alert. Notes should go only to real recipients, display as typed, appear once, and report the email outcome honestly.

Right now, when building the private notes conversation, the page decides whether the logged-in user may see a note by calling Contains on the raw ToMailIds and CcMailIds strings with Session["loginEmailId"]. That is a substring test. An address that is a suffix or fragment of someone else's address passes. If the session email is empty, it passes for every row. Case differences between stored and session addresses make it fail. The note text itself is assigned straight into lblComments.Text, so anything resembling markup is interpreted by the browser rather than shown as the user typed it.

I want an exact, per-address comparison. The class already has SplitCCTo, which splits a multi-address string on its splitter, probably the semicolon the mail fields use. So I'll add a small private helper next to it. It trims the session email, returns false if that is empty, and otherwise checks whether any trimmed entry from the split list equals it, ignoring case. Both the To and Cc checks use it. Reusing SplitCCTo keeps the delimiter in one place instead of hard-coding another split. For display, I'll HTML-encode the note before it goes into the label. The drPrivateNotes["Notes"] copy stays raw, because it is data, not output.

The no-rights branch builds an alert-and-redirect script and registers it with RegisterStartupScript. That means the rest of the page still renders and is sent until the script runs. I'll write the script directly to the response and end it, so nothing else is delivered. Response.End raises a thread abort. I still need to check whether this code sits inside a try/catch that would swallow it and keep going.

In the private notes save handler, PrivateNotesControlCreation is called again after the update. The controls already in divNotesConversation from page load are still there, so the conversation doubles. Clearing that container first fixes it. The success alert is also unconditional. There is a checkEmail flag available, so the message can say the notes were saved but the email was not sent when it is false. I should confirm where checkEmail is set. If it only gets its value inside SendPrivateNotes, which runs before the message is built, the alert reflects the value that call leaves.

Tests should cover these cases:
- A user whose address is a substring of a listed address does not see the note.
- Mixed case and surrounding spaces still match.
- An empty session email sees nothing through the To/Cc path.
- A note containing angle brackets renders as literal text.
- A user without rights receives only the alert script.
- After saving a private note, the conversation lists each note once.
- The alert text changes when the email send fails.